When a data point is serialized and then read back, its flags do not survive the round trip. The `wl` flag always comes back true, whatever was stored. All three booleans (`wl`, `b`, `c`) should be restored exactly as they were written, so that deserialized points behave like the originals.

The `BitVector32` indexer that takes an int treats the argument as a bit mask, not as a bit position. `bits[0]` therefore uses an empty mask. Setting it changes nothing, and reading it always yields true, because `(data & 0) == 0`. So `wl` is never written, and on read it is always true. `b` and `c` sit at masks 1 and 2, which do work, but the layout is misleading. The fix is to give each flag its own single-bit mask: 1 for `wl`, 2 for `b`, 4 for `c`. Serialize and Deserialize must use the same masks. I could switch to `BitVector32.CreateMask`, but literal power-of-two masks are clearer for three fixed flags.

This changes the stored layout. Data written earlier had `b` in bit 1 and `c` in bit 2. Read with the new masks, it would come back with `wl` holding the old `b`, `b` holding the old `c`, and `c` false. I still need to check whether serialized points persist anywhere long-lived, such as saved state. A test should round-trip all eight combinations of the three flags and check that each one comes back unchanged, in particular `wl` set to false.